The custom message box in the Outlook integration common library offers button layouts and icons that nothing uses any more. Only a single OK button and either no icon or the information icon are actually used. The unused options add code paths that have to be maintained and tested for no benefit. The box should offer only what callers need, and existing OK and information prompts should look and behave as they do today.

Right now the ButtonType enum has OK, OKCancel and YesNo. The constructor switches on it: it builds OK/Cancel or Yes/No button pairs, and otherwise falls back to a single OK button. IconType has None, Information, Warning, Error and Question, and the icon lookup maps each of these except None to the matching SystemIcons value, returning null by default. I am trimming ButtonType down to OK and IconType down to None and Information. The switch then collapses to always adding one "OK" button with DialogResult.OK, and the icon lookup keeps only the Information case plus the null default. I prefer removing the enum members to leaving them in with dead branches. Once they are gone, any stray caller fails to compile, so it cannot silently fall back to the default path.

That compile check is also my main risk. I still need to search the rest of the solution for OKCancel, YesNo, Warning, Error and Question used with this message box, and for callers that branch on DialogResult.Yes, No or Cancel from it, and update them. The constructor keeps its buttonType parameter even though it is now ignored. A test should confirm that the box shows exactly one OK button returning DialogResult.OK, that Information maps to SystemIcons.Information, and that None gives no icon.